The constructor parameters in the NUnit launcher classes use the "my" prefix, which is the convention for fields, so they shadow the fields and need "this." to resolve. The parameters should have plain names, matching the codebase convention. A comment typo in Formatter also needs fixing.

In Formatter the constructor takes a parameter named myTextMessage, which has the same name as the private readonly field. Because of that, the assignment has to write this.myTextMessage = myTextMessage. This works, but it is easy to misread and it goes against the "my" prefix being kept for fields. NUnitEventListener has the same issue: its constructor parameters myLogger, myMessage and myExtra are passed straight on to the base constructor. I'm renaming the parameters to textMessage, logger, message and extra. This is cleaner than keeping the names and relying on "this.", and in Formatter the qualifier is no longer needed, so the assignment becomes myTextMessage = textMessage.

Callers pass these arguments by position, so the renames should have no effect. I'll still search for any named-argument call sites. Nothing changes at runtime. While I'm in Formatter I'll also fix the comment "exceptfirs xml tag" so it reads "except first xml tag". Rebuilding and running the existing launcher tests is enough here, since behaviour stays the same.